The main window misbehaves in a few Windows message and resize cases. When a logoff or shutdown is cancelled, the app still closes as if the session ended. Dragging the window by its body depends on how the hit test and the default window procedure interact, and should reliably report the caption. The fixed-size resize can re-enter itself, because changing the border style and client size raises Resize again before the guard is set. Command-line argument matching should also not depend on the user's culture. Fix these so the window behaves predictably.

Right now the WM_ENDSESSION case always sets Program.closeWithoutAsking and calls Close, but Windows also sends this message with a false wParam when the end of the session is cancelled. In that case the app should keep running, and it should not carry a "close without asking" flag into later use. So I'll set the flag from whether WParam is non-zero and only close when it is. The WM_NCHITTEST case sets HT_CAPTION and then breaks to the shared base.WndProc call at the end. That call then overwrites m.Result with the default hit-test answer. I'll call the base procedure first, then set HT_CAPTION and return. That way our value is the final one while the default processing still runs. The summary comment needs a note that this case is the exception to "base runs afterwards". Another form has the same WM_NCHITTEST pattern, and it gets the same fix.

In the resize handler, resizing is only set to true at the very end. Setting FormBorderStyle and ClientSize raises Resize again while the flag is still false, so the body re-enters. Moving the assignment to just after the early-return guard stops that. Whatever resets the flag elsewhere still needs a look.

For the SHOWAUTOUPDATE argument, ToUpper depends on the current culture; under a Turkish culture an i in an argument would not map to I. ToUpperInvariant avoids this, and the argument parsing in the program entry is moved the same way. Tests should check three things: a cancelled end-session leaves the window open and the flag false; the hit test returns HT_CAPTION; and the resize body runs once per external resize.